On macOS, iOS, Android and other non-Windows builds, skill icons and other sprites (hero portraits, plants, food, piety, arena enemies) load as null, so images show up blank. The asset paths use backslashes as separators. Resources.Load expects forward slashes everywhere, so these lookups are only reliable on Windows. All sprite loading should work the same on every platform.

The skill sprite switch in SkillScript builds every path passed to Resources.Load<Sprite> with backslashes, for example "Skills\\RageSkill", and its default branch does the same with "Skills\\ShieldSkill". Unity treats Resources paths as forward-slash paths relative to a Resources folder. A backslash is probably only tolerated when the editor or player runs on Windows. Elsewhere the lookup misses and returns null, and an Image given that sprite renders blank. The fix is to write each literal with a forward slash. I prefer that to wrapping calls in Path.Combine or Path.DirectorySeparatorChar, because those produce a backslash on Windows and tie an asset key to the host OS, which is the wrong model for Resources. A shared helper would be neater, but it isn't needed for a separator fix.

The same pattern shows up across the project, not just in this switch. SkillGameObjectScript, TempleScript, ForestScript, PlantScript, PlayerData, ArenaScript and TavernScript all have literals like "Sprites\\" and "HeroImages\\", including concatenated ones like "Sprites\\plant" + plantType. They all need the same treatment, and I should search the project for any other backslash Resources path. The names themselves, including the odd spelling "FemaleElfPortrat", stay exactly as they are, because they have to match the asset files. A test should load each skill id through the switch and assert that it returns a non-null Sprite, ideally in a non-Windows player.